When the message settings repository throws while messages are being loaded, the service stays stuck: every later initialization attempt returns at once, and message text never loads until the process restarts. A temporary database or repository failure at startup should not disable messages for good. A later attempt should load them again, and the original error should still reach the caller. The per-language and per-host container lookups that create entries on demand also need to hold up when several threads use them at once, without losing or duplicating containers.

Right now Init reads every row from `_messageSettingsRepository.GetAll()` and fills containers in three passes. The first pass fills per-language containers and copies default-culture rows into the empty-language container. The second fills per-host containers. The third applies rows that have neither language nor host, so they overwrite the default-culture copies. Only after all of that are `_isInit` set to true and `_isInitStart` cleared. The existing comment says this directly: if the repository throws, `_isInitStart` stays true and later Init calls return at once. That is the stuck state. One failed load leaves the service believing a load is still running, forever.

The fix I want is narrow. I'll wrap the loading passes in a try/catch. The catch resets `_isInitStart` to false and rethrows, so the caller still sees the real exception and the guard no longer blocks a retry. `_isInit` stays set only on the success path, and I'll update the comment to describe the new contract. I don't want to swallow the exception and mark the service initialized with empty containers, because that would hide the failure and lock in missing messages. A finally block that clears `_isInitStart` also fits, but a catch keeps the success path exactly as it is and makes the failure handling explicit.

A failure can come partway through, after some containers already hold items. On retry, every row is written by key assignment, so entries are overwritten rather than duplicated. Keys that no longer exist in the repository could survive from the partial run, but the data set is the same one being reloaded, so this is probably acceptable. Whatever guards the check of `_isInitStart` (a lock or otherwise) still needs a look, so that resetting it from the catch cannot let two loads overlap in a bad way.

`GetContainerInit` and `GetHostContainerInit` use a check-then-add pattern on `_dictLangSettings` and `_dictHostSettings`. If two threads miss at the same moment, each creates its own `MessageSettingsContainer`, and one write overwrites the other, so items placed in the losing container disappear. If these are plain dictionaries, a concurrent write can also corrupt them. I'll take a lock on each dictionary around the whole lookup-or-create. Locking the dictionary instance is simple and stays local to these two methods. A concurrent dictionary would mean changing the field types, which I'd rather not do here. The early return of `_default` in `GetContainerInit` stays outside the lock. The read-side `GetContainer` probably should use the same lock if it reads these dictionaries while Init writes to them, and that still needs checking.

Tests should cover a repository that throws on the first `GetAll` call and succeeds on the second. The first Init must propagate the exception, and the second must actually load, with messages available afterward. A second test should confirm that `_isInit` is not treated as true after the failure. A concurrency test should call the container-init path for the same language or host from several threads and assert that they all get the same container instance.